The TFTP service code is full of bare numbers. There are opcodes like 3 for data, 4 for ACK and 5 for error, error code 1, port 69, and 65536-byte buffers. Named constants for these already exist, yet the send paths in the read/write handlers and the socket setup still use literals. This makes it hard to check against the protocol and easy to get out of step. The wanted outcome is that every one of these values goes through the project's shared constants, with no change in behaviour on the wire.

In the read-side handler, the data packet header sets byte 1 to the literal 0x3. The data send passes 3 as the opcode. Both error paths pass 5, and the file-not-found path also passes a bare 1 as the error code. The same file already compares incoming bytes against OperationConstants.OP_ERROR and builds messages from ErrorConstants. So the constants exist and are simply not used where packets go out. I want the outgoing side to read the same way as the incoming side.

My plan is to swap 0x3 and 3 for OperationConstants.OP_DATA, 5 for OperationConstants.OP_ERROR, and the bare 1 for ErrorConstants.ERROR_FILE_NOT_FOUND. I am not adding a local enum or per-class fields. Keeping one source of truth is the whole point. One thing I must confirm is that these constants hold exactly 3, 5 and 1 and have types the Raise methods and the byte array accept. Otherwise packets would silently change on the wire. The ERROR_UNKNOWN_USER argument in the other branch stays as it is. That looks odd next to a file-not-found message, but it is outside this cleanup.

Other files need the same treatment. The write-side ACK sends use a literal 4, which becomes OperationConstants.OP_ACK. The socket receiver hardcodes port 69 and 65536 for both buffers and packetBuffer, which become NumericalConstants.TFTP_Port and NumericalConstants.MaxValue. A test should capture the emitted DATA, ACK and ERROR packets and check that the opcode and error-code bytes are identical to before.